The builder that turns a verified Agent code draft into an import-and-compile Plan no longer matches the updated Cloud plan contract. It must again produce a valid Plan, with a zero-compile-errors acceptance condition written in the form the Cloud expects.

Today the builder packs the artifact list, an empty list and the acceptance conditions into the `CloudPlanningIntentSet`, and then passes `acceptance` a second time to the outer constructor. That no longer fits. The intent set is now only step intents plus required capabilities. So artifacts, the empty list and acceptance have to move up to the Plan-level arguments, each passed once. The compile-error condition also still uses `ConditionOperator.Equals` and `ConditionSeverity.Blocking` as enum values, with a trailing null. The condition constructor probably now takes the operator and severity as wire strings and drops that last argument.

I'll use `nameof(ConditionOperator.EQ)` and `nameof(ConditionSeverity.blocking)` instead of bare literals. That keeps the strings tied to the enum members, so a rename fails to compile rather than drifting silently. The expected value stays a serialized 0. Capabilities are still taken from the steps, made distinct with ordinal comparison. Other callers of both constructors probably need the same update and still need a look. A test should check that the Plan carries the artifacts once at Plan level, and a single blocking condition with operator "EQ" on `condition_compile_error_count` expecting 0.